The `IFilterable` contract is hard to find. The file where a reader would look for it holds only the `ProgressInfo` class and the `FilterableExtension` helpers. The interface itself is declared somewhere else, and its members have little or no documentation.

I want the contract, meaning sector grouping by value, range, filter or script, to be declared and documented in this file. The extension helpers and `ProgressInfo` should sit in their own file. Callers of `InitializeAllSectorsAsync` and every `IFilterable` implementer should see no change in behaviour.

This file currently holds two things: a small `ProgressInfo` data class and the static `FilterableExtension` class. Its `InitializeAllSectorsAsync` runs on a background task. It returns at once unless the filterable is a `VectorSource`. Otherwise it initialises the source, then initialises each sector in order, raising a busy notification for each one and releasing it at the end. The `IFilterable` interface that all of this depends on lives somewhere else, probably in a file whose name does not suggest it, and I still need to find and delete that declaration so it is not defined twice.

I plan to move `ProgressInfo` and `FilterableExtension` verbatim into a new file in the same `Core.Contract.Interfaces` namespace. That keeps every existing call site compiling without a using change and leaves the initialisation order and notification text exactly as they are. This file then declares `IFilterable : IMapVisual` with a summary on the interface and on each of its four group-building methods. The members are:
- `FilterType`
- `Sectors`
- `HasSectors`
- `TableName`
- `Column`
- `CreateValueGroups`
- `CreateRangeGroups`, where factor controls how values are divided
- `CreateFilterGroups` and `CreateScriptGroups`, which add to the passed list and return it

I could leave the extension here and just append the interface. I prefer one type family per file, which makes the contract easy to locate.

`Core.Contract.Sector` is both a namespace and the name of a class inside it, so the collection type has to be written as `Sector.Sector`. `FilterType` needs `Core.Common.Enumerations`. The member signatures must match the current declaration exactly, or implementers will break. A build of the whole solution should confirm that. A test should check that `InitializeAllSectorsAsync` still does nothing for a non-`VectorSource` filterable and still initialises the source before its sectors, in order.